The Noah's Ark memory game and the marbles game build the same score boxes, Exit button and start menu separately, and the Exit button's style name ("Exit") doesn't match its field name. One shared setup with consistent names is wanted, and tests must still leave both games through the Exit button.

Right now the Memory and Knikkeren level builders each assign the six score styles, ExitButton, StartMenu, StartMenuButton and an ExitButtonPos of (10, 700, 0) line by line. Every style is named after its field with the "custom" prefix dropped, except ExitButton, which uses "Exit". I'll fold both into one helper that loops over the field names, sets each by reflection to Style(name without "custom"), and then sets ExitButtonPos. That keeps the two games aligned, but it means the Exit button's style becomes "ExitButton". Reflection only works if both MemoryScript and KnikkerGameScript expose public fields with exactly these names. The old code assigned them directly, so they probably do, but a typo would now only show up at run time.

Because the tests find buttons by that name, every "button Exit" has to become "button ExitButton". In this file that covers Anna's memory game after "button Yes" and the NPC_Test memory game. The village marbles test needs the same change. These tests should keep checking that Exit returns to "asdf", and that the florin count, item state and 4 florins are left unchanged afterwards.